The comments on the slow-motion and sprint upgrade purchases in ScoreManager give the wrong upper bound for the price increase, because the integer Random.Range excludes its maximum. Anyone tuning the shop economy reads a range the game never produces, so the comments should state the real ranges.

In the sprint purchase, ADD_SPRINT_coast grows by 50 plus UnityEngine.Random.Range(1, 10). The integer overload of Random.Range never returns its maximum, so the increase is 51 to 59. The comment says 51 to 60. The slow-motion comment claims 101 to 110. That increment line is elsewhere in the method, but it probably uses the same Range(1, 10) pattern on a base of 100, which gives 101 to 109. I should confirm that before editing. I'll note on the slow-motion comment that the integer Range excludes 10, so the off-by-one is not reintroduced later.

The other option is to change the calls to Range(1, 11) so the code matches the comments. That would quietly change the shop's price curve, so I'll make the comments match the behaviour and leave the code unchanged. Nothing else depends on this comment text. If the price logic gets a test, it should check that each sprint increase stays between 51 and 59 inclusive and never reaches 60.